A group of vector and record helpers in the Module class still has short names that say nothing, such as aiu, amd, akc, alv, acq and axn. Neighbouring helpers already have descriptive names like IntVectorSize, ResizeStorage and ConstraintCopy. Callers in the solver, in the constraint-list code and in the tests read as noise wherever these helpers appear. Each helper should get a name that says what it does and fits the naming already in use. Every call site and doc comment that mentions the old names should follow, and behaviour must stay exactly the same.

Right now each opaque helper is a thin wrapper over shared code. The aiu and amd overloads forward to CopyRecords, which memmoves the byte range between the two iterators and returns the end of the destination. The amz, bah, bad and akb helpers resize int, char, uint and bool vectors through ResizeStorage and fill the new tail with the given value. The akc, bat and atj helpers free the inner vectors past the new size with DestroyRange and then resize. The alv, avf and bcs helpers call AssignStorage with element sizes 4, 12 and 8. The acq and anw helpers initialise an empty vector and then assign into it. The ans helper is the PB_CONSTRAINT copy constructor, atl releases a constraint's two vectors, and axn compares two int vectors. None of this logic is wrong. The trouble is only that nothing in the names hints at it, so a reader has to open each body.

I'll name the helpers after the existing vocabulary rather than invent a new scheme. The resize helpers become IntVectorResize, CharVectorResize, UIntVectorResize, BoolVectorResize, IntVectorVectorResize, VarIdxListResize and ConstraintVectorResize, which match the Size and At helpers each one already calls. The assign helpers become IntVectorAssign, EntryVectorAssign and VarIdxVectorAssign. The constraint pair becomes ConstraintInit and ConstraintRelease, and axn becomes IntVectorEquals. The copy overloads become UninitializedCopy and CopyRange.

Several of these names deliberately reuse names that already exist, so I lean on C# overloading. The 4-argument UninitializedCopy wrappers elsewhere in the class will now call a 5-argument UninitializedCopy that takes the iterator tag. That call resolves by arity, so the wrapper does not recurse into itself. The same holds for IntVectorInit(self, _Right): its body calls the one-argument IntVectorInit(self) and then IntVectorAssign. VarIdxVectorInit(self, _Right) works the same way. I prefer this to suffixes like IntVectorInitFrom because the copy-construct overloads mirror how the C++ constructors they model are overloaded. The cost is that a mistyped argument count would silently select a different overload. I need to check each call for that.

The callers have to move in the same change or the build breaks. The two MapPairInit overloads call acq and become IntVectorInit with two arguments. The doc comment above the first one still says the vector is built "by acq", so that text needs updating too. There is also a comment about assigning "by alv" near the bool Allocate helper, which probably needs the same treatment. DecideVDecide and the solver setup call akc and alv, the constraint-list code calls akc, and the StartTests fixture calls Module.akc directly. A project-wide search for every old name before finishing will catch any callers I don't know about yet.

Edge cases are limited to name resolution, since no body changes. I have to confirm that no other method in the partial class already has the exact signature of a renamed one, for example a two-argument IntVectorInit or an IntVectorEquals. A clash like that would be a compile error, or worse, an ambiguity settled by an implicit pointer cast. The element sizes passed to ResizeStorage and AssignStorage stay as they are: 4, 1, 16 and 72 for the resizes, and 4, 12 and 8 for the assigns.

For tests, the existing StartTests flow that resizes the decision vector and then runs DecideVDecide should keep passing under the new name. I'd add small checks that pin the behaviour the names now promise. IntVectorResize growing a vector should fill the new slots with the given value. IntVectorInit from another vector should produce an equal copy according to IntVectorEquals. IntVectorVectorResize shrinking should leave the expected size.